When a frame joins another frame at a corner (WithFrameCorner), the offset on the joined side comes out wrong. It is based on the corner's head width when it should follow the corner's side width. The frame ends up misaligned with the corner piece, so the offset needs to match the corner's real side dimension.

Today, in the WithFrameCorner branch, the side that touches the corner gets its offset from VirtualCCHelper.AroundCornerHeadWidthMM minus _Frame.FrameWidthMM. For FrmJoinPos.Right that side is leftXOffsetMM, and for FrmJoinPos.Left it is rightXOffsetMM. The other side keeps the frame's own RightXOffsetMM or LeftXOffsetMM. The corner meets the frame along its side, not its head, so the head width is the wrong reference. The fix is to use AroundCornerSideWidthMM in both branches and leave the subtraction of FrameWidthMM as it is.

I'm making the substitution in both the Left and Right branches so they stay mirror images. If I fixed only one, joins on opposite sides would behave differently. I still need to check whether other places that compute corner-join offsets make the same head/side mix-up. A test should pin down that, for each join position, the corner-facing offset equals the side width minus the frame width, while the opposite offset stays the frame's own value.